The purchase tests in the SDK-and-update test class start ScenarioHost through their own private launcher, separate from the shared code that runs the player. That launcher does less: it does not capture standard error, does not kill the process when the wait runs out, and ignores the exit code. A crash or hang in ScenarioHost therefore shows up as a vague assertion failure or a leftover process, not a clear error. ScenarioHost runs should go through the same shared launching as player runs and fail the same way, with the same diagnostics.

The test class has a private static Host(dataDir, commands). It starts ScenarioHost.dll from AppContext.BaseDirectory with "--data" and "--seed 1". It writes the commands plus a trailing "quit" to standard input, reads standard output to the end, and asserts that the process exits within 120000 ms. It does not redirect standard error. It does not check the exit code. On timeout the process is left running. PlayerRun.RunWith does the same job for Player.dll. It writes the commands to a script.txt in the data folder and passes "--script". It reads standard error asynchronously, kills the process tree on timeout, and throws with the output when the exit code is non-zero. The two paths have drifted apart, and the ScenarioHost path is the weaker one.

I plan to move the launching into PlayerRun as one private routine that takes the program name and the extra options. RunWith and a new public entry for ScenarioHost will both call it, and the test class will drop its Host helper and its System.Diagnostics import. I could instead keep Host and add the stderr, kill and exit-code handling to it, but that copies the logic a second time. I could also give ScenarioHost the "--script" option, but I would rather not touch the host's argument handling. So both programs will take typed commands on standard input.

That choice has consequences I need to check. Player.dll will no longer get "--script", so I need to confirm that it reads commands from standard input and ends cleanly at end of input. The shared routine will not append "quit", so ScenarioHost must also end when input closes. Otherwise it will hit the timeout, which will now throw. Writing to standard input while output is unread can deadlock once a pipe fills. To avoid that, I will start the asynchronous reads of both standard output and standard error before writing the commands and closing standard input. The timeout and exit-code messages then use output.Result.

The two purchase tests need nothing more than a call through the new entry point with the same command arrays. They should still pass with no "[Exception]" in the output, and the existing player-run tests should pass unchanged once the launch is over standard input. A failing ScenarioHost run should now surface as an InvalidOperationException that carries its error stream.